The camera scripts store the map's lower-left corner in a private field that is misspelled `leftBotomMap`. The typo appears in both the drag and zoom camera behaviours, which makes the code harder to read and to search. The field should be spelled correctly and consistently everywhere it is used. Camera clamping against the map edges must behave exactly as it does today.

In MouseDrag, the start-up code takes the `back` object's position and half its localScale and stores the map's corners in `rightUpMap` and the misspelled `leftBotomMap`. In the drag code, a clamp zeroes the x or y part of `delta` when the camera edge plus `_delta` would go below `leftBotomMap.x` or `.y`. MouseZoom declares its own private field with the same misspelling, fills it the same way, and uses it to push the camera back inside the map after a zoom. This is a naming issue only. The comparisons and the arithmetic are correct as written.

I'll rename the field to `leftBottomMap` in both classes and leave every expression as it is. The field is private in each class, so nothing outside these classes should refer to it. Because it is private, Unity does not serialize it, so no scene or prefab data depends on the old name. It is still worth a quick search of the project for any leftover `leftBotomMap`. A test would check that dragging and zooming stop at the same map boundaries as before the rename, and the project compiling cleanly is the main check.